Throughout the game, textures are looked up in the shared textures and texture_centers arrays with bare integers: 77 for the crossbeam, 10 for the gradient circle, 68 for a star, 25 for the background fill, and the texture arrays are sized with a literal 96. Nobody can tell what a number draws without counting through the texture file list, and any reordering of that list silently breaks the visuals. I want every texture reference, including the array sizes, to refer to the texture by a readable name, with rendering left exactly as it is now.

Right now this file sizes textures and texture_centers with a literal 96. The comment there explains that texture_files has one more entry, a trailing empty string, and that LoadContent loops over textures.Length, so that empty entry is never loaded. Everywhere else, textures are picked by index. The background colour setup assigns global.bg_texture_index = 25. The spin background particles draw textures[10] and then textures[68]. The player beam rings draw textures[77] six times, three outer and three inner. The enemy glow draws textures[13]. None of these numbers says what it draws, so checking one means counting through texture_files.

The real fault is that the texture list has no names. Particle types, item icons and the UI backdrop code all repeat the same kind of magic numbers. The fix is to give the positions in texture_files named members of a TextureList enum, ending with a NUM_TEXTURELIST count. Call sites then cast to int. I keep the arrays as plain arrays indexed by int rather than changing them to something keyed by the enum. That keeps the change mechanical, and every existing loop over textures.Length keeps working. Casting at the call site is noisy, but it is obvious, and it means nothing in the data layout changes.

The mapping has to be exact, because a mistake here shows up only as the wrong sprite on screen. In this file I map 10 to UI_GRADIENT_CIRCLE, 68 to STAR1, 77 to CROSSBEAM, 13 to UI_GRADIENT_RING and 25 to BG_FILL1. Elsewhere 9 becomes UI_CIRCLE, 72 ARC1, 34 WEAPON_FIRE1, 35 WEAPON_FIRE2, 70 STAR3, 23 FLOWER_1, 8 UI_GRADIENT_BOX3, 5 UI_BOX, and 81 to 92 the icon names. Each enum member's ordinal has to equal the old literal, so the enum's order must mirror texture_files entry for entry.

The array size is the subtle edge case. NUM_TEXTURELIST must come out to 96, not 97. If the enum also counted the trailing "" in texture_files, the arrays would grow by one, LoadContent would try to load the empty name, and loading would probably fail. I keep the comment but reword it to name NUM_TEXTURELIST while still mentioning 96, so the reader sees the link.

Other call sites change along with this one: the particle texture_index switch, the item icon assignments, and the backdrop and charge-indicator drawing that go through global.textures. Anything left reading a raw number still works, because the ordinals are unchanged. Even so, I should search the project for the remaining textures[ and texture_index uses so the conversion is complete. A literal left behind is not a bug today, but it would break if the list were reordered.

A useful test runs over the enum and checks that texture_files[(int)member] is the expected asset name for each member. It should also check that NUM_TEXTURELIST equals texture_files.Length minus one, and that the last element of texture_files is "". Once content loads, every textures entry should be non-null. That pins both the ordering and the trailing-entry assumption, so a later edit to either list fails loudly instead of swapping sprites.